Two problems with the data-input form code. First, label XML is built by appending the label's name attribute and inner text as they are. A name or value containing characters like &, < or a quote produces broken XML that cannot be read back. Second, the measure-unit title can come back as null when a form has no unit, which callers expecting a string do not handle. Label output should always be well-formed XML, and a missing unit should give an empty string.

The label builder reads `xmlNode.Attributes["name"].Value` and `xmlNode.InnerText` and appends them straight into the StringBuilder. The name sits inside a quoted attribute and the text sits between `">` and `</label>`. The existing comment says InnerText "escapes the XML again", but InnerText returns decoded text. So an `&amp;` in the source comes back as a bare `&`, and the output is malformed. I will pass both values through `SecurityElement.Escape`, which covers &, <, >, " and '. That is enough for both the attribute and the element content, and it avoids pulling in an XmlWriter for what is otherwise plain string building. Neither value can be null here, so Escape will not return null. I will rewrite the misleading comment. Whatever is appended in the value-lookup branch between these two spots still needs a look, to check whether it also emits raw text.

In the measure-unit title getter, the `!bIsAllowable` branch covers both a null and a disallowed `MeasureUnit`. Returning `formDefine.MeasureUnit` directly can hand back null, while the other early exit returns "". I will coalesce the null to "" and update the comment to match. Tests should check that a label whose name and text contain &, <, > and quotes gives XML that parses and round-trips to the original values. They should also check that an empty-text label still comes out self-closing, and that a form define with no measure unit returns "" and not null.